Stage code does not agree on which font and transition names to use. Labels ask for a "standard font" under one name, and levels request a next-stage transition under several spellings that the stage manager does not all recognise. As a result, level-to-level progression and on-screen prompts can fail to build or misbehave. Every stage should use one agreed set of names.

In this level, the "Press 'E'" prompt label is created with FontType.standardFont. When the hero's X passes 1600, the level raises a transition to LevelTwo using TransactionTo.NextStage. The stage manager only checks the transaction type for PushTo and LoadTo, so the enum names the levels use and the names the manager handles have drifted apart. Another level uses NextLevel for the same transition. I'm settling on one vocabulary. The font enum gains Standard, CourierBig and Arial after Verdana. The transition enum uses Next (push the new stage) and NextWithoutPushThis (replace the current stage without pushing it).

In this file I switch the label to FontType.Standard and the transition to TransactionTo.Next. Next is right here because the manager pushes the stage for Next, so Pop can return to this level. The sibling levels and the manager change the same way. Other stages probably still use the old names and need a look. A test should check that crossing the X threshold pushes LevelTwo with the Next type.